The test classes that act on a started level each carry their own setup and helpers. LevelScriptTests derives from GameTest and calls PlayToLevel itself. It also spells out the full scene path to the entrance object, and it builds behavior trees on characters by hand. The nav tests and another test class each keep a private copy of the same tree-building helper. I want these level tests to share one base and one way of putting a tree of tasks on an object. That way new level tests stay short and the copies cannot drift apart.

LevelScriptTests derives from GameTest, and its constructor calls PlayToLevel to start Level_Hall1910 with the player at the entrance. NavTests already derives from WorldLevel. The WorldLevel base probably provides the same started-level setup, plus a Field lookup rooted at the level's field, though I still need to confirm that. To get a tree, tests here call AddComponent<BehaviorTree> and then AddTask. NavTests has a static Tree taking one Task. The other test class has a static Tree that takes params Task[]. The two copies already differ.

My plan is to move a single protected static Tree(owner, params Task[]) into the shared base, which already holds the EasyTouch tap helper. It needs a using for BehaviorDesigner.Runtime. The Task type should be fully qualified as BehaviorDesigner.Runtime.Tasks.Task so it can't be confused with System.Threading.Tasks.Task. The params form covers both existing callers, since the one-task uses still compile. Then I delete the two private copies. Leaving them in place would hide the inherited method and keep the drift. In LevelScriptTests I switch to WorldLevel, drop the constructor, and replace the hand-built trees with Tree. I also resolve EntranceIso through Field("Entrances/Entrance_Hall1910"). That only works if Field resolves under "_GameSceneRoot/Field/", so I should check it.

One thing to watch is whether WorldLevel's setup really matches PlayToLevel: same level, same player position. EntranceIso and the Restart helper rely on that. In PlayerControlTasksBlockAndFreeThePlayer the second tree is only needed for its effect, so I don't need to keep it in a variable. The existing tests stay the check here. ActivateBehaviorTree should still see Inactive when the tree is disabled. The control tasks should still set and clear ForceBlockControl, and the nav tests should still pass.